The SIS8 attachment test only checks that an attachment can be saved with its file in the company folder, loaded and searched by client. Nothing confirms that changing an attachment's path persists, or that deleting it removes it from client searches. We want the test to cover update and delete too, so regressions in those operations get caught.

Today AnexoComArquivoNaPastaDaEmpresaERepositorio inserts a clsAnexo for a fresh client. It loads it back and checks CodigoCliente. It also checks that PesquisarCliente returns exactly that row with the right cd_anexo, and that Selecionar filtered by client returns one row. Alterar and Excluir are never exercised, so a broken update statement or a delete that leaves the row behind would go unnoticed. The other tests around this one are also tightening their assertions, so it fits to extend this test rather than write a separate one. A separate test would have to repeat the client and attachment setup.

I'll change CaminhoAnexo on the loaded object to a path that includes the client code, so it stays unique, and call Alterar. Then I'll load it into a new instance, so the check reads stored data and not the in-memory object. The test should confirm the new path and that CodigoCliente did not change, since an update could clobber other columns. Then I'll call Excluir on that instance and assert that PesquisarCliente for the client is empty. The repository-file part afterwards stays as it is, and I'll widen the summary comment to mention the new steps.